The shared paint that fills the bottom bars and settings panels is called Black, but Start sets it to WhiteSmoke, so it paints light panels. Every screen that draws a bottom bar, and the light settings panels, uses this misleading name. Comments in those screens also call the bar "black". Anyone reading or theming the drawing code is misled about what colour comes out. The paint should be named for its role as a panel fill, with the comments brought in line. Rendering must not change.

In the Tools class, the static paint Black is created in Start with AntiAlias on and Color set to WhiteSmoke. The light settings panel method uses it to fill its rectangles. The other screens each draw a Tools.C rectangle from 0.115 of the height, then a Tools.Black rectangle from 0.112, which leaves a thin coloured rim along the top. The name and most of the comments near these calls say "black", which is simply wrong. The sibling paints TextBlack and ToolBlack may not be black either, but I'm leaving them alone here. Their real colours still need checking.

Recolouring the paint to real black would change how the app looks. Adding a second paint while keeping Black would leave two names for one fill. Renaming it to Panel describes what it does. Panel doesn't collide with the other fields declared alongside it. The colour, the anti-aliasing and every rectangle coordinate stay exactly as they are. The doc comment on the light panels method gets updated to name the Panel paint.

Since the field is public static, every Tools.Black reference in other files has to move to Tools.Panel. That covers the bottom bars in each screen and the Stokes/Perdriolle selector rectangles in the file that draws them. If any reference is missed, the build fails, so the compiler catches stragglers. I'll also reword the comments that call the bar "black" to "light". There is no behaviour to unit-test. A rendering check should confirm the bars and panels are still WhiteSmoke with the same 0.003-height Tools.C rim.